Torpedoes currently move and run their hit tests once per rendered frame, so how they travel and when they hit depends on the frame rate. They should advance at a steady rate, with hit detection on every step, whatever the frame rate.

Today the only active driver is Update, which calls UpdateTorpedo(Time.deltaTime, true). The second argument turns on the hit tests. There is a FixedUpdate that advances with hit tests off, but it sits inside an #if REPEAT block and is probably not compiled. In effect, the number of steps and hit checks follows the frame rate. At low frame rates a fast torpedo takes big, infrequent steps, and the result differs between machines.

I'll keep a single driver and move it to the physics tick. FixedUpdate calls UpdateTorpedo(Time.deltaTime, true) outside any conditional, and Update goes away. Inside FixedUpdate, Time.deltaTime reads as the fixed step, so the existing call stays correct. I'm not adding a second advance alongside Update, because that would move the torpedo twice. I still need to check that no other part of this partial class advances the torpedo in its own Update.

A test should show two things. First, over the same simulated time, a torpedo covers the same distance at very different frame rates. Second, a hit test runs on every physics step.